The reflection-based converter in the MessageScanBrowser V3_7 Convert namespace is tied to MessageScanBrowser3_7Library. Its namespace key, type-name mapping, array rebuilding and factory dispatch all expect types from that library. We want it to convert between SequenceScanLibrary types and MessageScanBrowser3_6Library types instead, as the sibling converters for V1_1, V4_9 and V4_12 now do. Until then, requests, responses and status objects passed through this converter will not map to the 3_6 message types. Behaviour toward the SequenceScanLibrary side should stay exactly as it is today.

CopyValue moves objects between two type families by reflection. MESSAGE_HEADER holds the library key "MessageScanBrowser3_7Library", and ConvertFullName swaps that key with SEQUENCE_HEADER in segment 2 of a dotted full type name. A large switch rebuilds typed arrays from an ArrayList, and its case labels are full type names such as "DRADEVIO.OpenAPISDK.MessageScanBrowser3_7Library.IF.StatusInfoNS.StatusErrorInfo". The same library key appears in two factory dispatch points, each checked with IndexOf("DRADEVIO.OpenAPISDK.MessageScanBrowser3_7Library"). The first decides between the unqualified Instance and MessageScanBrowser3_7Library.Instance when creating an object. The second does the same when separating arrays.

The library name is therefore written in many places: the using directives, the header constant, every array case label, every typed array declaration and cast, both IndexOf checks, and both qualified factory constructions. Changing only the using directives would leave the code compiling against one library while matching names from another. ConvertFullName would stop recognising message-side names. The switch would miss every message-side case and fall to whatever the default branch does. Message-side objects would be sent to the wrong factory. Retargeting has to move all of these together, and it should cover the comments that quote example type names so they do not mislead.

I thought about deriving the array case labels from MESSAGE_HEADER so the name lives in one place. Case labels must be compile-time constants, and the typed array declarations need the real type anyway. The sibling converters for V1_1, V4_9 and V4_12 are being moved to MessageScanBrowser3_6Library with the same literal edits. Keeping all four files in the same literal style makes them easy to compare, so I'll replace every 3_7 reference with 3_6 and not restructure anything.

The using for DRADEVIO.OpenAPISDK.SequenceScanLibrary.Common can probably go. Nothing in this class seems to rely on it, and dropping it reduces the chance of a short name resolving to the wrong family. I still need to confirm that the build does not depend on it. The enclosing namespace stays DRADEVIO.OpenAPISDK.SequenceScanLibrary.MessageScanBrowser.V3_7.Convert, so callers keep the same entry point.

The unqualified Instance in the dispatch has to keep meaning what it means now after the using directives change, and I need to check how that name resolves. ConvertFullName also maps segment 4 between namespace keys, for example DevResExtGetDataNS to ResGetDataNS. That relies on MessageScanBrowser3_6Library exposing the same IF namespaces and type names used in the switch: ValueListListNS.ValueList, JobTicketNS.JobTicket, StatusInfoNS.StatusErrorInfo, AuthenticationDeviceNS, AuthenticationInformationNS, PrintFunctionInformationNS (InterpreterInfo, RawPortInfo, Queue, PrinterUri, Operation) and DevResExtGetDataNS.MessageButton. If any of these is missing or named differently in 3_6, the file will not compile. That is the useful early signal, so I want the build to confirm every one. Names with four segments or fewer keep the library segment as written, and that rule does not change.

Tests should first check ConvertFullName both ways, turning a 3_6 message name into its SequenceScanLibrary counterpart and back. Next, each array case needs a test that an ArrayList of 3_6 elements comes back as a correctly typed 3_6 array. Create and Separate should each dispatch 3_6 types and SequenceScanLibrary types to the intended factory. Finally, a search of this file, and the sibling converters, should turn up no remaining "3_7Library" string.